The scripted test host only accepts a fixed set of commands, such as setting the device location, so tests cannot drive other things a player does. Scripts need to turn the compass heading, drag the map's centre, switch network reachability off and on, and open the app from a tapped push notification. Without these, that behaviour cannot be tested.

The Host command loop splits each line into words and switches on the first. The location case parses two floats with CultureInfo.InvariantCulture, calls Engine.SetLocation, then steps Engine.Frame. I'm adding four cases that follow that same pattern so a scripted run can reproduce them. "heading" takes one float and goes through Engine.SetHeading. "pan" writes OnlineMaps.instance.position inside Engine.Run. It takes latitude then longitude, so the position vector is built as (words[2], words[1]), matching how the map stores longitude first. "network" treats "off" as NotReachable and any other word as ReachableViaLocalAreaNetwork. "notification" calls OneSignal.Open with an empty OSNotificationOpenedResult.

Other files still need work. Engine needs SetHeading and a settable Reachability that the game actually reads. It also needs a Run that executes on the game thread. OneSignal needs an Open hook. Tests should pin down the lat/lon order for pan, that "off" really makes the game see itself offline, and that opening a notification triggers the game's handler after one frame.